The data migration for the Semi-Auto Pistol to Semi-Auto Handgun rename carries over only the booked mark. A player who owned the Semi-Auto Pistol loses that after the update. Both the owned and the booked state should move to the new name.

In migration2 the weapon rename is handled by four key strings. oldKO and oldDO are meant to be the owned pair, but both currently end in "_BOOKED", so they are the same keys as oldK and oldD. The SetInt call then copies "WEAPON_Semi-Auto Pistol_BOOKED" into "WEAPON_Semi-Auto Handgun_BOOKED". The pistol's "_OWNED" pref is never read, so ownership of the renamed weapon drops to 0. The fix is to point oldKO and oldDO at the "_OWNED" suffix and leave oldK and oldD as they are. The existing SetInt/GetInt call is already written against those names, so it needs no change. I keep the default of 0 from GetInt, so a player with no owned mark still ends up with 0.

A test should seed prefs with both "WEAPON_Semi-Auto Pistol_OWNED" and "WEAPON_Semi-Auto Pistol_BOOKED" set to 1. After migration, the Semi-Auto Handgun row should show both the owned toggle and the booked toggle checked. The migration dialog's count of migrated owned/booked entries probably comes from elsewhere in the migration code, so whatever the test asserts about it needs a look. The same goes for the once-only behaviour on a second launch.